The task service contract only lets callers read a single task and set a queued task's status. The import, export and migration screens also need to read a task's run logs, find the last run or domain task of a kind, record and queue task instances, optionally with a priority, and stop running synchronisations. Without these, the log tab and end-of-run report cannot be filled.

The task interface in Lanlavik.PV.Common.Task today offers GetTaskPV and UpdateQueueTaskStatus and little else that the wizards can use. Elsewhere the import parameters gain a TaskPVLogs list that is loaded when the log tab is first shown, and LogVisualInfos keeps a list of task log ids for printing the report. So the contract needs a call that returns full TaskPVLog objects and a lighter one that returns only their ids. I qualify the log type fully as Lanlavik.PV.Common.Import.TaskPVLog, probably to avoid a clash inside the Task namespace. LoadTaskPVLogs takes an optional ConnectBase so a caller that already holds a connection can reuse it.

For queueing, I add two AddTaskInQueue overloads, one of them taking a TaskPriority, and do not use an optional parameter. That keeps the common call short and leaves the choice of priority to the implementation. GetLastExecuteTaskId, GetDomainTaskId and GetLanlavikDomainTaskId are keyed by TaskPVKind. KillSyncTask(onlyUser) probably returns how many tasks it stopped. Every implementation and proxy of the interface has to gain these members, and that still needs checking across the project. Tests should pin down a few things. LoadTaskPVLogIds should match the ids that LoadTaskPVLogs returns. A task with no logs should give an empty result. Both queue overloads should reach the same queue.